DOC-20 needs a test. A document can have several active contacts in doc_documento_contacto. Disabling a contact should deactivate only the first active one, leave the others active, and return an empty result. A document with no contacts should also return an empty result and do nothing. Today nothing pins this down, so a regression could disable every contact or fail when there are none.

I need a fact in the Documentos2 test class that exercises Documento.f_str_InhabilitarContacto. I build an OT document with the existing helpers f_str_marca and f_int_ot. Then I insert two contact rows, 11 and 12, under eid '01', and call the method with c_int_usuario, c_str_eid and c_str_uid. An empty string is what the method returns on success, so I assert "" first. I read the rows back ordered by id and check that the first is inactive and the second is still active. That pins down "only the first", not "all". The ordering relies on id growing with insertion order, which is probably true for this table.

The other edge case is a fresh document that has no contacts. I make one with a suffixed marca so it doesn't collide, and the call should still return "" without erroring. Whether the method already behaves this way, or needs adjusting in Documento, still needs a look.